Deleting a message ("LYLiu" entries) doesn't refresh the message list properly. The delete reply is read under the wrong name, and the list is rebuilt from stale messages loaded before the delete. After a delete, the list should show the current messages from the server.

Right now, the "LYLiu" branch calls XmlCommand.DeleteMessage with the digits pulled from str. In the load callback it reads loader.GetString("DeleteWorkMessage"). It then starts AddLiuYan, which rebuilds from the GetWorkMessage result that was already loaded before the delete. The comment even says this. The lookup key probably doesn't match the name DeleteMessage stores its reply under. Even if it did, nothing reloads the list, so the deleted entry can still show up.

I'll read the reply as "DeleteMessage". Inside that callback, before the second StartLoad, I'll queue XmlCommand.GetWorkMessage(zpid, loader), so AddLiuYan works from a fresh fetch. I'll update the comment to match. Another file has the same delete-then-rebuild pattern and needs the same fix. A test should delete a message and check that the rebuilt list no longer contains it.